The test helpers that reset and inspect the SQLite database each open their own connection and build their own command. The connection and command setup is written out twice. Any change to how the helpers reach the database then has to be made in two places. I want that setup to live in one place, with the helpers behaving exactly as they do today.

Right now ClearDatabase and CountRows each open a SQLiteConnection on Config.SqlitConn, create a command, and set its CommandText. ClearDatabase runs a batch of deletes through ExecuteNonQuery. CountRows runs "Select Count(*) from " plus the table name and converts the ExecuteScalar result with Convert.ToInt64. I'll move the connection and command handling into one private method that takes SQL text and returns whatever ExecuteScalar gives back. Both public helpers then become one-liners.

I'm using ExecuteScalar for the shared path rather than ExecuteNonQuery. That way the same method serves the count query, and the delete batch can simply ignore the return value. I don't expect the result to differ for plain deletes, but it's worth confirming the multi-statement batch still runs every statement under ExecuteScalar. The conversion to long stays in CountRows, so its signature doesn't change and callers need no edits. A test should clear the database and then check that CountRows reports zero for each of the tables in the delete batch.